The ELSTER status values are hard to read. "Registered" and "waiting for the protocol" go by legacy constant names, one of them German, that say little about what the status means. Those names now read in plain English, describing the state of the case. The module wrapper's registration check and its fetch of pending cases must still pick out exactly the same cases as before. The comments that explain these rules should use the same names so they stay accurate.

The wrapper relies on two status IDs from ElsterDbDeclarations.StatusIDs. The registration check asks the data server for a case's status through GetStatus. It sets isRegistered only when the status equals STAT_REGISTERED, and the ticket and protocol are still returned for any other status. The fetch path collects the guids whose status is STAT_BEANTRAGT. It uses GetGuidListWithStatus when company is Guid.Empty and GetGuidListWithStatusAndCompanyGuid otherwise. It converts that list with the Casts helpers and hands the result to Fetch.

Once the enum members are called Successful and WaitingForProtocol, these references have to move with them, and so do the comments that name the status. The logic stays exactly as it is: same comparison, same company branch, same conversion. I am renaming rather than adding aliases beside the old names. Keeping both would leave two names for one status, and the confusing one would live on. Statuses are probably persisted by the data server, possibly as numbers. So the enum file still needs a look to confirm each renamed member keeps its value, or cases stored earlier would be read back under the wrong status. Every other reference to the old names across the project also has to be found and updated, or the build breaks.

A test should pin down the behaviour:
- A case whose status is Successful counts as registered.
- A case with any other status, including WaitingForProtocol, does not count as registered.
- A fetch with Guid.Empty covers pending cases of all companies.
- A fetch with a specific company guid covers only that company's pending cases.